The Wavefront OBJ reader fails on ordinary files. On machines whose locale uses a comma as the decimal separator, numbers like "1.5" do not parse. Face tokens of the form "v//vn" (vertex and normal, no UV) throw during parsing. A bare "g" or "o" line with no name also crashes the reader. OBJ files should load the same way on any machine and should accept these common, valid forms.

Right now `cd` calls `Convert.ToDouble` with no format provider, so it follows the current thread culture. OBJ always writes '.' as the decimal separator, so a German or French locale misreads or rejects the values. I pass `CultureInfo.InvariantCulture` there. I also need to check whether `cf` and `ci` depend on culture in the same way. In face parsing, a "v//vn" token split on '/' gives an empty middle part. The present `indice.Length >= 2` check still sends that empty string to `ci`, and the integer conversion fails. I skip the UV index when the part is blank, so `TextureCoordinateIndice` keeps its default from `VertexsIndice`, as the nearby comment says. The normal index at position 2 goes on being read as before. I update the comment above the split to match. For group and object lines, `p[1]` is read without a bounds check, so a bare "g" throws an index error. I fall back to the name "default", which is a common reader convention, and leave `FinishCurrentGeometry` as it is.

Tests should cover these cases. A file with "v 1.5 2.25 3" parsed under a comma-decimal culture such as de-DE must keep the exact values. A face "f 1//1 2//2 3//3" must load with the default UV index and the given normal indices. A "g" line with no name must produce a group called "default".